When fetching a category's child post categories from AliExpress, every returned child reports its own ID as its parent category ID. That makes the category tree impossible to rebuild. Each child should name the category that was asked for as its parent.

Today the child-list mapping extension for AliexpressCategoryGetchildrenpostcateResponse copies category.Id into ParentCategoryId. Every child therefore points at itself. The reply's entries carry id, isleaf, level and names but no parent field. The only place that knows the parent is the caller, which passes cateId into the request. So I'll give the child-list Mapping a parentCategoryId parameter and have GetChildrenPostCategoryById pass cateId through. I'm not trying to derive the parent from level or isleaf, because neither identifies it. The by-id mapping has no such context, because its reply names no parent. I'll only update its comment to say so and leave its behaviour alone. Other callers of the child Mapping probably need the new argument too, which still needs a check.

The test signs in on the paid Qimen API. It stubs the getchildrenpostcate reply with one child, id 200, then asks for the children of 100. It pins that the single child keeps ID 200 and reports ParentCategoryId 100. A self-reference would show up as 200 and fail.